When the downloads window opens, setting the navigation's first item as selected runs the selection handler before the list and the rest of the body exist. The initial "all" filter and fill can then fail or show nothing. The window should open with the "all" view filled correctly.

In the constructor, `nav.SelectedIndex = 0` is set right after the SelectionChanged handler is attached. The comment above it says the selection fires SelectionChanged, which sets the "all" filter and calls `Fill()`. At that point the `list` control is not created yet, and it is not added to `body` or `body` to `root`. So `Fill()` probably runs against a list that is null or not ready. That can throw, or it can do nothing, and the window then shows an empty view. The handler only fires again when the user changes the selection.

The simplest fix is to keep the handler as it is and move the initial selection, with its comment, to just after `root.Children.Add(body)`. By then the list is built and placed in the tree. I prefer this to guarding `Fill()` against a missing list, which would hide the ordering mistake. I also prefer it to calling `Fill()` a second time. Setting the selection later also keeps the highlighted nav item in step with the filter. A test should open the window and check that the "all" item is selected and that the list shows every download.